When a profile save to the cloud fails, the automatic retry loses data. Sections that changed but were never confirmed by the server get left out of the retry, so the cloud profile stays stale. A retry should still get every pending change to the server.

Save builds its payload with DeltaToGSData, which sends only fields that differ from m_previousValues. That same call also stores what it sends as the new previous values, before the server confirms anything. If SetProfile fails and the failure path calls Save() again, DeltaToGSData finds nothing changed for those sections, and they are dropped from the retry. The existing comment says this outright, that those sections are not sent again unless they change again.

The simplest fix is to clear m_previousValues in the failure branch just before calling Save(). The retry then treats every section as changed and sends the whole profile. Recording previous values only on success would be tighter, but it means reworking DeltaToGSData and OnSaved. A full resend on failure is cheap and clearly correct. The comment above the DeltaToGSData call needs updating to match. A test should fail one save, then check that the retry payload holds the sections sent in the failed attempt.